The profile test builds its captain survivor over seven separate statements before handing it to the user's person info. That makes the setup longer and harder to read than the data warrants. The wanted outcome is a compact setup that a reader takes in at a glance, with the same captain values.

Right now the test creates a SOLDIER_INFO named captain and then assigns SolID 1001, CharKind 101, Level 5, Exp 1250, Rank 2 and SolPosType 1 one at a time. After that it passes the object to SetSoldierInfo at slot 0 on the USER person info. The local variable is used only for that one call. The comment above it already explains the level and exp numbers, so the separate assignments add length without adding meaning.

I'll switch to an object initializer passed straight into SetSoldierInfo and drop the local. The values and the slot stay the same, so whatever the profile popup shows from this captain should come out unchanged. Nothing else in this test needs to change, and the existing assertions go on checking the result. I keep the comment, since it is still the only place the 750 and 1750 exp bounds are explained.